On devices set to a locale that uses a comma as the decimal separator, float data-collector parameters read back wrong or fail to convert. A value stored as something like "1.5" is misread. Float parameter values need to parse the same way regardless of the device's regional settings.

In the switch over DataCollectorParameterType, the Float case turns hhcParam.ParameterValue into a double with Convert.ToDouble and no format provider, so the current thread culture decides how the text is read. Parameter values are probably stored with a period as the decimal separator. In a culture like German or French, the period is taken as a group separator or rejected, so "1.5" can come back as 15 or throw a FormatException. The nearby comment explains that T must be double. That part stays as it is; only the parsing is culture-sensitive.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble, which needs a System.Globalization import. I'd rather do that than swap the thread culture or move to double.Parse. If ParameterValue is already a boxed double, the provider changes nothing. The Integer case's Convert.ToInt32 has no decimal separator to misread, so I'm leaving it alone. I still need to check how these values are written, to be sure they really use the invariant format. A test should run under a comma-decimal culture like de-DE and assert that "1.5" comes back as 1.5.